Furniture placed in a unit before a unit mix is computed cannot be cleared afterwards, because the units are rebuilt and the placed items are lost from tracking. Clearing furniture for a unit should remove everything placed there earlier, even after the mix regenerates the units.

Right now the furniture service keys `_placed` by the `AUnit` instance. `Placed(unit)` looks the unit up by reference, and if that misses it creates a fresh empty list. `compute_unit_mix` probably rebuilds or replaces the unit objects. After it runs, a later `clear_furniture` call for the same unit gets a different object. The lookup misses, the list comes back empty, and the wardrobe from before stays in the document. Reference identity is the wrong key for this. What stays stable across a rebuild is the unit's address, so I will key the dictionary on the tuple of buildingId, level and id.

The other option is to add equality to `AUnit`, but that would affect every other user of the class, so the tuple is the narrower fix. `PlacedPoses` and the other callers go through `Placed`, so the new key reaches them too. One edge case: if the mix renumbers ids, a new unit could take over an old unit's furniture record. I accept that for now. The test places a wardrobe, runs `compute_unit_mix`, clears the unit, and checks that the count of `Dorsaro_Wall_Wardrobe` objects is back to where it started.